The push-pull service and the legacy reader features tied to it are being retired. The tests still expect the "2G" scanner alias and a distinct-template count from the mock reader, so they would block the cleanup. Update the tests to cover only the behaviour that remains.

The factory test expects Factory.GetScannerInstance("2G") to return a Scanner5G, alongside the real names Mock, M4G and MA5G. The mock-reader test fills reader folder "31" with 7_1, 7_2, 7_3, 9_1 and notes. It checks two things: GetTemplateIdListFromReader returns 4 entries, and GetReaderTemplateCount returns 2 distinct template ids. The "2G" alias and the template count probably only served the push-pull side. Other test files are already dropping their PPCommands and MA5GCommand cases and the PushPull and PPService usings, so these two assertions have to go as well or they would pin retired behaviour.

I drop the "2G" line and keep the checks for Mock, M4G and MA5G. I make no claim about what "2G" does afterwards. In the mock test I keep the list assertion, because it still pins an edge case: the non-template "notes" file is left out and only the four files are counted. Without the distinct-count check, the old test name no longer fits, so I rename it to say it lists the template files in its reader's folder.